The code that works with query results and drilldowns refers to `DataTable` by its bare name. It relies on that name always meaning the `System.Data` table. Another type with the same name is probably about to become visible in the `Fenmetia.Insight` namespace or through one of its imports. When that happens, these declarations become ambiguous or bind to the wrong type, and the project stops compiling. Every property, field, local and method signature here should keep meaning the ADO.NET data table. Behaviour should not change at all.

Right now `DataDrilldown`, the list data object, the base data object and the data engine all declare results as plain `DataTable`. That covers the lazily filled `_dataTableToInsert` and its property, the copies `dt1` and `dt2` in `MergeWith`, `ExecutionResult` and its override, `RangeData`, `GetDataTableToInsert`, and `IDataEngine.GetDataTable`. The bare name resolves through the imports. So once another type called `DataTable` shares the `Fenmetia.Insight` namespace or an imported one, these references break or silently bind to the wrong type. `DataColumn` and the other ADO.NET names have no such clash, so I leave them unqualified.

I could add a file-level alias or rename the competing type. An alias has to be repeated in every file, and renaming is a wider change I don't want to tie to this. Writing out `System.Data.DataTable` everywhere would be noisy. Qualifying as `Data.DataTable` is short and explicit. It works because `System` is probably imported at project level, so `Data` resolves to `System.Data`. I still need to check that nothing under `Fenmetia.Insight` is named `Data`, because that would capture the prefix instead.

Several signatures must stay consistent with each other. The overriding `ExecutionResult` in the list object has to match the base property. Both `GetDataTable` overloads must match what `IDataEngine` declares, and the private `GetOrExecuteQueryAsync` returns `Task(Of Data.DataTable)`. The interface file probably needs the same treatment, and so do any other files in the project that use the bare name; I still need to check both. A test should pin down that the shared `GetDataTableToInsert` still accepts and returns a `System.Data` table. It should also check that `MergeWith` still renames and merges columns the same way as before.